The hotkey setup wires several actions through small function classes named dz, eb, ed, ee and ef. These names say nothing about what the classes do, so the cursor hotkey, the undo hotkey and the shift-key tracking are hard to follow, review or debug. Each class should get a name that states its behaviour: switching to cursor mode, undoing unless in cursor mode, shift released, shift pressed, and clearing the shift state when the brush mode changes. Hotkey behaviour must stay exactly the same. This is a readability change only.

In the hotkey section, most bindings are readable lambdas such as setBrushMode(BrushMode.Pencil) or ClearClicked.OnNext(null). A few instead construct classes with unclear two-letter names. CursorHotkey calls new dz(toolbarViewModel).Invoke(null), and UndoHotkey calls new eb(toolbarViewModel).Invoke(null). Shift tracking passes new ed(isShiftKeyDown) and new ee(isShiftKeyDown) to pars.createShiftHotKey, and subscribes new ef(isShiftKeyDown) to toolbarViewModel.BrushMode. All of these are sealed FSharpFunc subclasses in the partial class Intialise. Each holds either the ToolsViewModel or the BehaviorSubject<bool> it needs. Nothing is functionally wrong. The problem is that a reader has to open each class to learn what a hotkey does.

I plan to rename each class and its constructor after what its Invoke does, and update the call sites here. dz becomes SwitchToCursorMode and eb becomes UndoUnlessCursorMode. For the shift handlers, the first function given to createShiftHotKey is the release handler and the second is the press handler. So ed becomes ShiftKeyReleased and ee becomes ShiftKeyPressed. I need to get that order right, because a swapped name would mislead more than the old one did. ef becomes ClearShiftOnBrushModeChange, since it resets isShiftKeyDown whenever the brush mode changes.

Another option would be to inline these as lambdas, like the neighbouring bindings. But createShiftHotKey and subscribe take FSharpFunc values, and the classes already exist with fields and attributes. Renaming keeps the types, fields, [Serializable] and [DebuggerNonUserCode] exactly as they are, and touches only names. That is the smallest change that fixes readability. I am leaving dv<Key, NativeBitmapImage> alone. It is generic and used in two places, and renaming it can come later without widening this change.

Edge cases are few but real. The classes are internal, so other places in the assembly might refer to them by name. I still need to search the project for dz, eb, ed, ee and ef to catch every use. Short names like these also appear inside other identifiers, so the search has to match whole words. The classes are marked [Serializable], and renaming changes the type name. I should check that none of them is ever persisted or serialized by name. If one were, an old payload would no longer load.

Since behaviour should not change, the main check is that the project builds and each hotkey still does what it did. The cursor hotkey should switch to cursor mode, and undo should still be skipped in cursor mode. Pressing shift should set isShiftKeyDown and releasing it should clear it, and changing the brush mode should also clear it. A focused test could build each renamed function with a fresh BehaviorSubject<bool> or ToolsViewModel, invoke it, and assert the resulting state. That would fix the press/release order in place, so a later swap would fail the test.